When the same size power-up is collected more than once, for example when the runner passes it again after a continue, its duration keeps growing by the level bonus each time. The wanted behaviour is that each pickup lasts its base time plus the character's level duration, never the sum of earlier pickups.

Right now ActionEnter in CollectableSize adds GetCurrentLevelDuration(id, PowerUps.Size) straight onto the m_EffectTime field and then passes that field to SetSize. The field is per object and is never reset. So every extra entry into the same collectable stacks another level bonus on top, and the effect lasts longer each time. I want to keep the field as the base time. Inside the method I put the sum in a local effectTime and pass that to SetSize, so the stored value stays the same between pickups. Resetting the field after use would also work, but it is more fragile. The size passed stays m_SizeMultiplier minus 0.5.

The speed, magnet, multiplier and frenzy collectables have the same pattern and get the same fix. A test should enter each pickup twice and then check the effects end at base plus level time. For Alice, size and magnet are 11 s, so the boosted size should be gone by 12 s, not still running on a doubled bonus.